Several test classes in the ERAReader test project each carry a private copy of the same plumbing for running raw SQL against the test database. Each opens a SqlConnection on DBDataContext.ConnectionString, binds @p0, @p1… parameters and returns a scalar or a list of rows. The copies have started to drift: one class builds its scalar helper on a row reader, the others call ExecuteScalar. Any fix to one has to be repeated in every class. I want a single shared way for tests to query the database, with each test class keeping only its own test logic.

In this class, the static Sql helper opens its own SqlConnection from DBDataContext.ConnectionString and binds each value as "@p" + index. It returns ExecuteScalar's result. It serves three purposes: reading the newest N_Response_Id for a saved file name, reading B_Read_Status in IsRead, and running the UPDATEs in Dispose that mark responses read and batches closed. Segregated repeats the same connection and parameter code a second time, this time with a reader. It pulls four columns from tbl_Emdeon_Segregated_Responses ordered by N_Seg_Id and converts the two id columns to decimal. The sibling test classes have near-identical copies. One of them splits the work into a Sql built on a Rows reader that returns null when there are no rows.

The copies exist because each class grew its own. Nothing ties them together, so a change to how tests reach the database, such as a connection-string change or parameter typing, has to be made everywhere. I am moving this into one shared TestDb class and pulling it in with a static using directive. Call sites then read almost as they do now: Sql becomes Scalar, and any row reads go through Rows. The System.Data.SqlClient and ERAReader.DAL.DataAccess usings then become unused here and can go.

I could have kept Sql as a one-line forwarder in each class so that no call site changes. That would leave every class with a helper of its own, which is the thing I am trying to remove, so I rename the calls instead. For Segregated, I keep the method because the tests read better with it. It becomes an expression over Rows that maps each row to the same object[] shape, with Convert.ToDecimal applied to columns 0 and 1, so assertions comparing against decimal ids keep working.

The edge cases are in what Scalar returns. Callers here use it three ways. The UPDATEs ignore the result. The MAX query passes it to Convert.ToDecimal. IsRead passes it to Convert.ToBoolean. The shared Scalar therefore has to behave like ExecuteScalar for these. A statement with no result set should give null, and a database NULL should come back as it does today and not be silently turned into a default. Unless the shared Rows keeps the column order of the SELECT, the Segregated mapping by index breaks, so I need to check that it does. Parameter naming also has to remain @p0, @p1… because every query string depends on it.

While cleaning up I also take out A277caClaimIsFoundByClaimNumberAndTracking, the RPT-52 lookup by TRN*2 claim number plus EP tracking number with client 77. I need to confirm that this case is covered in another place before dropping it here. I should not quietly lose coverage of the 277CA path, so that check has to happen first. The other Lookup tests for the 999 and unmatched cases stay as they are.

The other test classes change the same way: their Sql and Rows helpers go, and their calls move to Scalar. The mailbox download tests also lose their SFTP constants and Renci.SshNet using. Probably that setup now sits with the shared helper too, which I still need to look at. No product code changes. What the tests must show is that nothing about their behaviour shifts. The existing segregation, lookup and read-status tests should pass unchanged, Dispose should still mark created responses and batches so the page's buttons skip them, and Segregated should still return rows in N_Seg_Id order with decimal ids.